ClockWatch keeps a "latest time seen" value and a lock that nothing in the program reads, so it implies a clock-rollback check that does not exist. Its state should go and its comments should say plainly that ResetError does nothing, so readers are not misled.

Right now ClockWatch holds a static _latestSeenUtc, set from DateTime.UtcNow, and a _lock object. ResetError takes the lock and moves that timestamp to the current time. The class comment says it watches for the clock being turned back. As far as I can tell nothing ever compares against the stored value, so the field, the lock and the System import only suggest behaviour the program lacks. I still need to confirm that no other code reads the value before I drop it.

I am keeping ResetError as a public, empty method rather than deleting the class. Callers that use it as a reset step then keep compiling, and each of those call sites can be reviewed on its own later. The doc comments have to say that there is no clock check and that the method is a no-op. This matches the wider cleanup, which also strips unused members such as GetDrawing from IDrawing. A test only needs to pin down that ResetError can be called repeatedly without throwing.